The communication database cannot be loaded yet. Loading a device's XML file throws a not-implemented error, and a parameter holds no data at all. Commands need to resolve parameters by name, and the GUI needs each parameter's id and display text. Without these, nothing that depends on the database can work.

Right now CParameter<TR, TW> is an empty generic class carrying the same constraints as the commands. It has a long list of using directives, and none of them is needed. The database loader (CCommunicationDatabase.loadXML) throws NotImplementedException. I am implementing it against the "Parameters" table, with columns Name, Id and Text. To do that, the parameter has to carry those three values. I'm giving it plain get/set string properties named name, id and text. That way the loader can fill it with an object initializer, and commands can look it up through the name-keyed dictionary passed to parse.

I'm keeping the generic parameters and their constraints rather than removing them. The dictionary type and the IReadWriteCommand.parse signature are probably written in terms of CParameter<TR, TW>, and changing that would spread further. Id stays a string because for a memory pen it is an EEPROM descriptor, not necessarily a number. I'll document that, and drop the unused usings. Tests should load a small XML file and check that name, id and text come through for each row.